The global switch view model builds its GAIN, FLT and PAN buttons in a fixed array of three, at hard-coded slots 0, 1 and 2. The properties and the LED-update loop find those slots through ES_GlobalIndex and ES_GlobalCount, so the layout only works while those enums happen to agree with the literals. Comments warn about this, but nothing enforces it. The array size and slot positions should follow the enums, so that changing or reordering a global switch cannot silently put buttons in the wrong slots or break the loop. This matches the wider move away from magic numbers in the view models.

Today the constructor allocates `m_cGlobalswitch` as a three-element array. It writes GAIN, FLT and PAN into indices 0, 1 and 2 by literal. `vSetSwitchFontSize` touches the same three literals. The properties read slots through ES_GlobalIndex, and the try block loops from 0 up to `(int)ES_GlobalCount.E_GLOBALSW_COUNT`. Two comments hold the whole thing together: one says the enum must map GAIN, FLT and PAN to 0, 1 and 2, and the other says E_GLOBALSW_COUNT must not exceed the array length of 3. That is two separate sources of truth tied only by prose.

The problem is drift. Suppose someone reorders ES_GlobalIndex. The properties would then return the wrong button while the constructor still fills the old positions. Suppose E_GLOBALSW_COUNT grows past 3. The loop would step off the end of the array. That index error is caught and reported, so it would show up as a logged failure rather than a crash, and could go unnoticed.

I'll size the array with `(int)ES_GlobalCount.E_GLOBALSW_COUNT` and assign each button through its ES_GlobalIndex member: E_GLOBALSW_GAIN, E_GLOBALSW_FILTER and E_GLOBALSW_PAN. The font-size method gets the same treatment. Once that is done, both warning comments describe invariants the code now keeps by itself, so I'll drop them. I'll keep only the note that an index error in the loop is caught and reported. I considered adding a runtime assertion that the count equals 3. It would just move the magic number somewhere else, so I prefer letting the enums drive everything.

There is one edge case I can't fix here. If E_GLOBALSW_COUNT becomes larger than the number of buttons constructed, the extra slots stay null, and the loop would dereference them. That would still fall into the catch, but it is worth a look whenever the enum grows. I also need to confirm that E_GLOBALSW_FILTER is the member meant for "FLT", and that both enums expose these members with the expected values. This fits the related clean-up elsewhere, where literal tags such as 65535, 201 and 231 are being replaced with ECompactControlID values.

A test should build the view model and check that the array length equals E_GLOBALSW_COUNT. It should check that the button at each ES_GlobalIndex slot carries the matching label and hardware tag: GAIN with GLOBL_GAIN_SW, FLT with GLOBL_FLTR_SW, PAN with GLOBL_PAN_SW. It should check that every slot has font size 14. Finally, it should drive the LED-update path with each switch ID and confirm the right button's LED changes and no exception is reported.